The method that marks a batch of UUIDs as cancelled by SAT fails for the whole batch when one entry carries a cancellation date that cannot be read as a date, or has no date slot at all. It also writes to a fixed table name, "gMaestraSat", instead of the header table configured for this connection. Such entries should still be marked cancelled, just without a cancellation date, and the update should target the correct configured table.

Today the loop over UUIDs builds the FechaCancelacionSAT fragment by calling Convert.ToDateTime on UUIDItem[1] whenever that string is non-empty. A malformed value throws, and an array with fewer than two elements throws IndexOutOfRange before the null check. Either way no query is built, so one bad row stops the whole batch. The existing comment already says an empty date leaves FechaCancelacionSAT unchanged, so the simplest consistent rule is to treat an unparsable or missing date the same way. I'll guard on UUIDItem.Length < 2, keep the IsNullOrEmpty check, and use DateTime.TryParse on the trimmed value, falling back to an empty fragment. I'll update the comment to say "empty or unparsable". Output formatting with "yyyy-MM-dd H:mm:ss" stays as it is.

The UPDATE also passes the literal "gMaestraSat" as the table. I'd rather resolve it once before the loop through CLS_MAESTRA with the current ConnectionString and GetHeaderTableName("gMaestraSAT"). This probably matches how other places in the project get the header table, but I still need to check those callers. Resolving it once avoids repeated lookups inside the loop. The exact-match WHERE UUIDSAT and the rest of the statement stay unchanged.

Tests should pin down several cases. A valid date produces the FechaCancelacionSAT assignment. An empty string, a garbage string, or a one-element array yields an update with no FechaCancelacionSAT clause and does not throw. The generated statement targets the table name returned for gMaestraSAT rather than the hardcoded name.